Several test classes each carry their own private copy of the same setup: start a new career from the menu, skip the cut scene, walk into the house, go on duty, or unlock the F12 debug panel and press one of its buttons. The copies have drifted apart. Some tests also change score, energy or health by calling game internals directly, and the retire test only half-checks the Hall of Fame. The setup should live in one shared place. Tests should drive state through the game the way a player or tester would, and retiring should be shown end to end.

Right now the home tests have a private NewCareer, which goes menu, Career, New #1, wait 2, and a private AtHome, which waits 22 more, goes to HouseEntrance and presses E. The system tests have their own InCity, Unlock and Panel(x). The mission tests have an OnDuty and a Debug(label) that scans GUI items to find the matching X button. These are the same journeys written three ways with slightly different waits. When timing in the game changes, each copy has to be fixed on its own. I want one set of helpers on Play, the shared driver every test class already uses, and each test class should call those.

Moving them to Play is better than keeping a base test class. Play is already static and used everywhere, and the helpers only need Play.Run, Play.NewGame and Play.ToMainMenu. InCity can take a flag for the on-duty route, so the mission tests' OnDuty becomes InCity(true). Panel(x) should unlock the debug panel itself, with the 8+9 hold, before clicking. That is why the separate Unlock calls before Panel can go. The label-scanning Debug gets replaced by a fixed button index. Indexes are more brittle if the panel is reordered, but they match how the system tests already address it. I'll probably document the numbering next to Panel.

In the home tests, G1 should inline its own menu steps, because it is the one test that checks the cut scene state right after "wait 2". The others should call Play.AtHome. G5 currently calls GM._Player_ChangeEnergy(-60) and GM._Player_ChangeHealth(-20). I'd rather lower health with the panel's damage button, which the system tests show leaves health at 50. That no longer drains energy first, so I need to look at whether the energy assertion after sleeping still holds. G6 used GM._Player_ChangeScore(100). It should press the score button instead, giving 1000, before reading the mother's mail.

The retire path should now be proven properly. After "You are now retired" and the return to MainMenu, I restart, so that what follows comes from disk and not from memory. The Hall of Fame should then list the name with "SCORE: 1000", and the Career screen should no longer offer that name as a slot. That replaces the menu tests' M4 half, which simulated retiring by hand. M4 shrinks to the Hall of Fame heading, credits and controls help, and keeps its check that a fresh Hall of Fame shows no SCORE, with a pointer to G6.

Other things change along the same lines. The menu tests stop calling DBManager._SaveProfile by hand and instead wait 24 seconds after New #2, so the game's own save once the career is playable produces profile1.json. M2's hand-built save/load round trip goes. Unused usings there get dropped. The system tests' G4 loses its spawn-position tail that bailed out when the hospital spawn was missing. The mission tests need System.Linq for whatever replaces the GUI scan.

What the tests must pin down: with no direct state pokes, a retired career with 1000 score survives a restart into the Hall of Fame and disappears from the career slots. The first save of a new career happens on its own. Panel(4) gives 50 damage and Panel(1) gives 1000 score from a locked start. The passive mission still shows "(0/2)" when reached through the shared on-duty route.